In PauseMenu, the field that holds the audio sources paused when the menu opens is called `Go`. The name says nothing about what it holds, so anyone reading the pause and resume code has to trace it to understand it. The field should have a descriptive name. Pause and resume audio behaviour must stay exactly as it is.

When the game pauses, PauseMenu calls Object.FindObjectsOfType<AudioSource>() and stores the result in `Go`. It pauses each source and sets audioOn to false. On resume, if audioOn is false, it sets audioOn to true. Then, if `Go` is not null, it loops over the array and calls UnPause on each entry that still exists. The comment already explains that this stored array is the set to unpause, and that sources created during the pause keep playing. The name `Go` hides that role, and it reads like a GameObject. I am renaming the field to pausedAudioSources so the name states its purpose.

This is a pure rename, so the logic stays untouched: the null check, the per-element existence check for destroyed sources, and the audioOn toggling all remain. The field is private by default, so no other class should refer to it. Still, I should search the project for any other use of `Go` within this class before renaming. No behaviour test is needed beyond checking that pause and resume still silence and restore the same sources.